The JSON export of graphic objects produces broken output. On machines whose culture uses a comma as the decimal separator, coordinates and radii come out as "12,5" instead of "12.5". A point title or URL containing a quote or backslash corrupts the string. The points array disappears entirely when there are no texts. The XML store and load of lines, texts and points has the same culture dependence. Exports and saved files should be valid and identical on every machine, whatever the regional settings, with all points present and odd characters kept intact.

ToJson assembles its output with single quotes as string delimiters and finally turns every single quote into a double quote. Numbers go through plain ToString(), which uses the current culture. So on a comma-decimal machine "X1": 12,5 is emitted, and a parser reads that as two values. Titles and URLs are pasted in raw. A single quote inside a title becomes a stray double quote after the final replace, and a backslash or double quote is never escaped. Text content has its CRLF mapped to "#" and its single quotes to "$", but backslashes and double quotes still pass through. The second, newline-formatted export has the same holes. On top of that, the points block is only appended when jsonTexts is non-empty, so an image with points but no texts exports no "points" key at all.

The number fix is to format every double with CultureInfo.InvariantCulture. The color hex and the integer symbol are not affected by the decimal separator, so I leave them alone. The same dependence exists in the XML Store and Load of lines, texts and points, which write with ToString() and read with the culture-sensitive TryParse. I change both directions to the invariant culture, using NumberStyles.Float for parsing, so a stored file round-trips on any machine. Files previously saved on comma machines probably need a separate look, since their values may not parse the same way under the invariant culture.

For strings I add one small escaping helper rather than hand-patching each call site. It backslash-escapes backslash and double quote, and writes control characters as \u escapes. The single quote gets special treatment. ToJson still relies on the blanket replace of ' with ", and rewriting it to emit real double quotes throughout would be a bigger change. Instead the helper writes ' as \u0027, so no literal single quote survives into the final replace and the delimiters stay the only ones touched. The same helper works for the double-quoted export, where a \u0027 is equally valid. I keep the existing "#" and "$" substitutions on text, because consumers probably depend on them, and apply the helper after them. A null title or URL is treated as empty, matching what concatenation produced before.

The points condition simply goes away. "points" is always written, possibly as an empty array. That brings the output in line with "lines" and "texts". I update the comment on the final replace to explain that quotes inside values survive because they were escaped.

The edge cases to watch are these. Escaped double quotes must not be disturbed by the final replace, and they aren't, since only single quotes are replaced. Control characters below space have to be escaped. Values with no special characters must come out byte-identical to before, so existing consumers see no difference for plain data.

Tests should pin several things. Under a comma-decimal culture, Store writes "0.5", "12.5", "3.25" and "1.5", and Load reads 12.5 back. ToJson with points and no texts now contains a points array with the expected fields. A title or URL containing quotes, backslashes or control characters yields a string that System.Text.Json parses, with the original value recovered. The existing test name about writing points only beside texts should change to reflect the new behaviour.